The supervisor application form print (xkjsb/sdsqb_print, opened from Enrollment/sdsqb_list) has no automated coverage in the small-modules suite. An applicant ticks the pages they want on the list page and presses print, and the print page should open with those page templates filled in from their own records: college name, name, gender, birth date, work history and supervised students' papers. Nothing today catches it if that flow breaks, if a value lands in the wrong cell, or if a code shows instead of its text. We want a check that pins this behaviour end to end.

The small-modules suite already drives many pages through the shared site, logging in as a seeded user and reading back the HTML. The supervisor application form print is not among them. From the list page, ticking page checkboxes and posting the print link should answer with script that opens the print page in a new window. The print page then emits script that loads a cell template per chosen page and calls cWeb.SetCellString with a row, a column, 0 and a value for each field. I want a test that exercises exactly that path.

I drive it through the browser, not by calling into the print page directly. The chosen pages probably carry over from the list page's postback to the print page's GET through server-side state, so only the real sequence shows they survive. That sequence is log in, get the list page, post with the checkboxes and "$linkPrint", then get the print page. I assert on the list postback's reply that it contains the window.open call for '../xkjsb/sdsqb_print.aspx', because that is how the user actually reaches the print page.

The data setup needs care. The applicant is a new sys_user in the 'system' group so the pages are reachable. The form's unit field holds a college code, so I add a py_xs row named 申请测试院 and expect the name, not the code, in the cell. Gender is stored as xbm '2', and the print should show 女. The birth date goes in as a date and should come out as 1970-02-03. I add one row of work history and one supervised-student paper. I tick pages 1 and 3 of the 硕导 form and page 16 of the 博导 form, so both checkbox families (cksdsqbprint and ckbdsqbprint) and both template sets get covered. The 博导 page reads from xk_bsdssqb_zdyxsslw, keyed on the same userid. Most values carry an R1 marker so the assertions cannot match unrelated data.

The assertions fix the template paths and cell positions. I check that ssdssqbd1.cll is loaded and followed at once by the college name at (7,10), and that the name sits at (7,19). I check that ssdssqbd3.cll is followed by the name at (3,4), gender at (6,4) and birth date at (11,4), with the work unit at (5,13). Last, bsdssqbd16.cll should be followed by the student name at (2,4) and the paper title at (3,4). I match the exact script fragments, including the trailing "; ", because a loose match on the value alone would pass even when a value lands in the wrong cell.

Cleanup runs in finally. It deletes the applicant's rows from the three form tables and the test college, so a failed assertion does not leave form data behind for other tests in the "site" collection.

The class summary lists every page the suite covers. I add 导师申请表打印 there with its page path and note that it opens from Enrollment/sdsqb_list, so the list stays a true index of what the suite covers.